The touch-handling code for menu buttons is hard to follow: a flag named as if it meant "a finger is on the button" actually means the opposite, and the touch-count variable has a cryptic name. The "next level" check also compares the current level ID against a click-timer default, not against the last level, 20. Level 20 should reliably return to level select, and the names should say what they mean.

In the mobile branch, `anyFingersOn` starts true and turns false when any touch hit-tests inside the button's GUITexture. A comment has to warn that the name is backwards. I'm renaming it `noFingersOn`, which matches what it holds, so the comment can go. `numF` becomes `numTouches`. The logic stays the same. A finger on the button sets `wasDownInside`. A click fires when `wasDownInside` is set and `lastNumTouches` is greater than the current count, and `lastNumTouches` is updated on both paths. This is a rename, not a change to how clicks are detected, so I leave the conditions exactly as they are.

The real defect is the level check. The comment says level 20 goes back to level select instead of advancing, but the code tests `currentLevelID != clickTimerDefault`. That is a timer value with no relation to level IDs. It only works if the two numbers happen to agree, and it breaks silently if the timer is ever retuned. Comparing against 20 states the intent directly. A named constant would be tidier, but for now the literal matches the comment.

This is part of a wider cleanup of confusing names across the project, such as the `CRAASH_` crash-reason constants. Those renames need their call sites, for example in `Menu_Ingame` and `Motorcycle_Controller`, updated to match. A test should check two things. Finishing level 20 must not call `Menu_LevelSelect.nextLevel()`, while any other level must. A press-and-lift on the button must still register as one click.